The commander script subscribes to and unsubscribes from global events using bare numbers such as 175, 176, 177, 179, 180 and 216. Nobody reading the code can tell which number means "use commander tank", "tank fail", "double energy" and so on without searching elsewhere. A wrong digit would compile and silently wire a handler to the wrong event. We want each subscription to say by name which event it is for, in this script and the other UI scripts that share these events. Every handler must stay bound to exactly the same event as it is today.

Right now WildCommanderScript's Start registers six handlers on the GlobalEventManager singleton. For each one it first calls UnSubscribeEvent and then SubscribeEvent, so a second Start on the reused singleton does not double-register. The event IDs are integer literals: 175 for HandleUseCommanderTank, 177 for HandleUseCommanderSkill, 176 for HandleUseCommanderTankFail, 179 for HandleCommanderDoubleEnrgy, 180 for HandleCommanderChooseState and 216 for HandleAdditionalEnergy. The teardown method checks GetInstanceWithoutCreate so it does not spawn a manager, then unsubscribes the same six pairs with the same literals. The two places have to agree on the numbers, and nothing in the code helps them stay in sync.

The problem is readability and fragility, not behaviour. The subscribe side and the unsubscribe side are separate lists of magic numbers. Event 179 is also used by WildCommanderInfoScript, which registers HandleCommanderDoubleEnrgy there too. A mismatch anywhere would leave a stale handler or drop one, and the compiler would not catch it. I want the names from the GlobalEventDef enum at every call site: EVENT_USE_COMMANDER_TANK, EVENT_USE_COMMANDER_SKILL, EVENT_USE_COMMANDER_TANK_FAIL, EVENT_COMMANDER_DOUBLE_ENERGY, EVENT_COMMANDER_CHOOSE_STATE and EVENT_ADDITIONAL_ENERGY.

SubscribeEvent and UnSubscribeEvent take an int. I could change their signatures to take the enum directly, which would be tidier. But the manager is used across the project, and changing its API would force every caller to move at once. It could also clash with anything that still sends raw ints, such as SetEvent calls. Casting with (int)GlobalEventDef.X at each call site keeps the manager untouched and lets me migrate files one at a time. The other scripts get the same treatment for their own IDs: 178, 49, 151, 61, 140, 191, 217, 82, 88 and 19. I will leave the order of the unsubscribe-then-subscribe pairs alone, keep the new EventNotify(...) delegate construction, and keep the GetInstanceWithoutCreate guard. Those are separate behaviours and not part of this cleanup. The misspelled HandleCommanderDoubleEnrgy stays as it is too, since renaming it is unrelated.

The real risk is a mapping error. The whole change is only correct if each enum member's integer value equals the literal it replaces. I still need to check GlobalEventDef and confirm the values: EVENT_USE_COMMANDER_TANK must be 175, EVENT_USE_COMMANDER_TANK_FAIL 176, EVENT_USE_COMMANDER_SKILL 177, EVENT_COMMANDER_DOUBLE_ENERGY 179, EVENT_COMMANDER_CHOOSE_STATE 180 and EVENT_ADDITIONAL_ENERGY 216. The same applies to the names used in the other scripts. If the enum is implicitly numbered, inserting a member anywhere above these would shift them. Explicit values would remove that risk, so I should see how it is declared. I should also make sure the senders of these events (SetEvent callers) end up on the same IDs. Otherwise subscribers and publishers could drift apart.

Beyond WildCommanderScript, I will convert the companion UI scripts that use the same manager, and probably more after that, so magic numbers do not linger in half the codebase. WildCommanderInfoScript matters most because it shares event 179 with this script. Both places must use the same member.

For tests, a check should pin each GlobalEventDef member used here to its former integer, so that reordering the enum fails loudly. A behavioural check should fire each event and confirm the matching handler runs exactly once, including after Start runs twice. After teardown, firing the events should reach none of the six handlers.